When manual provisioning targets an address where nothing is listening, the "no connection" alert can end up hidden beneath the wait spinner. The user is then stuck behind the spinner and cannot dismiss the alert or correct the address. The alert should appear above the spinner. After it is dismissed, the user should be back on the manual entry page and able to retry with a good address.

Right now BlockUI wraps its whole body in Task.Run and then posts the spinner push to the main thread with BeginInvokeOnMainThreadAsync. When the blocked action fails quickly, its continuation can already be queued on the main thread. That continuation shows the ProvisioningServiceNoConnection alert. The spinner push is queued after it, so the spinner lands on top of the alert. I'll resolve the default message up front and build the push as a Func<Task>. If Device.IsInvokeRequired, I post it as before. If we are already on the main thread, I run it at once, so the spinner goes in ahead of any continuations already queued and a popup the action opens sits above it. The comment near the blockAfterSeconds wait describes Block as posting its work, so that comment needs updating.

The test should go through the manual entry page with an address where nothing listens (127.0.0.3). It taps Connect, then answers the no-connection alert with OK and checks that the current page returns to the manual page. It then retries with the real address and checks that the picker fills with items. That shows the spinner was removed and the flow still works.